On iOS builds, ads never serve correctly. Every ad type and the Mobile Ads SDK initialisation use the Android IDs, even though iOS IDs are passed in. Each ad should pick the IDs matching the running platform, so iOS users actually see ads.

In the Video constructor I already compute both m_PlaceIdAndroid and m_PlaceIdIOS, honouring the i_TestAds flag, but then m_AdUnityId is unconditionally set to m_PlaceIdAndroid. On an iPhone the reward video therefore requests an Android ad unit. Banner and Interstitial have the same pattern, UnityVideo does it with m_GameId, and AdsManager initialises MobileAds with AppIdAndroid only.

I'll choose by Application.platform == RuntimePlatform.IPhonePlayer and fall back to Android otherwise. That keeps the editor and other platforms on the Android IDs they use today. I'm not adding conditional compilation symbols because the runtime check matches the existing per-instance fields and needs no build config. I'll apply the same one-line selection in Banner, Interstitial, UnityVideo and the AdsManager init. While there, I'll null-guard the AdsManager calls to Banner, Interstitial and Video, and make UnityVideo.IsLoaded check its own placement. A test should pin down that on IPhonePlayer the iOS ID (or the iOS debug ID when test ads are on) is chosen.